When an external command is run and its output is captured, the last lines of stdout or stderr are sometimes missing. Also, if the command leaves a child process running that holds the outputs open, waiting can hang. The captured output must be complete, and the wait must never block forever.

The command is run with asynchronous reads through BeginOutputReadLine and BeginErrorReadLine. Its lines reach cmd.Process_OutputDataReceived and cmd.Process_ErrorDataReceived. After the timed wait, and perhaps a Kill, it calls the parameterless process.WaitForExit() and then reads ExitCode. That parameterless wait does drain the async streams. But it blocks until both pipes close, and a grandchild that inherited them can keep them open forever. Without that wait, the final lines could still be in flight when ExitCode is read and the handlers are inspected.

So I drop the blocking wait. I add a CountdownEvent of 2, signalled by an extra handler on both events when e.Data is null, which is the end-of-stream marker. I then wait on it for at most 5000 ms. The IsSet check keeps a stray extra null from throwing. The event goes in a using statement so it outlives the process block. A test should check that the last line of a short command is captured, and that a command leaving a child running returns within the bound.